The wrapper's process launching and simulated-date handling go through a separate static helper class instead of the license object it holds. That hides where the behaviour actually lives and makes the wrapper harder to follow. Both should act directly on the license object, with behaviour unchanged.

Right now `LaunchProcess` forwards to `QlmFloatingLicenseCheck.LaunchProcess`, passing `license` plus the file name, arguments, wait flag and elevation flag. The setup code, when `SimulatedDateTime` is not `DateTime.MinValue`, calls `QlmFloatingLicenseCheck.SetSimulatedDateTime(license, SimulatedDateTime)`. Both helpers only act on `license`. So the indirection adds nothing beyond a second place to look. I'd rather call `license.LaunchProcess(...)` and assign `license.SimulatedDateTime` directly than keep static pass-throughs. Before doing that I need to confirm the license type exposes a matching public `LaunchProcess` and a settable `SimulatedDateTime`.

The `DateTime.MinValue` guard stays as it is, so an unset simulated date still leaves the license untouched. The launch return value is passed straight back, which matters because the launch routine reports failure as an exit code such as -2 rather than throwing. I still need to check whether anything else calls the static helpers before deciding their fate. Tests should pin down that the return code comes through unchanged and that the simulated date is applied only when it differs from `MinValue`.